In the brother/avatar view, the OK button stays disabled forever when fewer avatars are created than there are display slots. It only unlocks once as many avatars as slots have loaded. OK should become available as soon as every avatar actually shown is ready, so the user isn't stuck.

Right now, each time an avatar finishes loading, BrotherView destroys its loading indicator and increments loadingCount. It enables okButton only when loadingCount reaches uiAvatarPos.Length, the slot count. If avatarModels holds fewer entries than there are slots, loadingCount never gets that high, so OK never enables. The cause is that the threshold counts slots rather than the avatars actually displayed.

I'll compare loadingCount against the smaller of avatarModels.Length and uiAvatarPos.Length. That is the number of avatars that actually get shown, and it still works when there are more models than slots. I'll also update the class summary and the inline comment to match. I'm assuming one load callback fires per shown avatar; that still needs checking. The zero-model case needs a look too, because no callback would ever fire and OK would stay off. A test should cover fewer models than slots, equal counts, and more models than slots.